Ticking a startup finding that sits at the very root of a hive, as the startup key scan reports with its key text hidden, does nothing when applied: the value stays in place. Such a finding should remove its own value and nothing more. A finding with neither a key nor a value must never touch a whole hive.

Right now `Delete` returns as soon as `Key` is empty. A value found at a hive root has an empty key, so applying it removes nothing. There is a second fault on the path where the hive text is not a hive name and `RootOf` returns null. Delete then tries the current user, the machine and the classes root in that order. It calls `DeleteValue(ValueName, false)` on the first root that opens and returns. If the value actually lives under the machine, the quiet no-op on the current user ends the search before the real value is reached.

I will make the early return depend on both `Key` and `ValueName` being empty. That way a blank key still gives up its value, but a finding with no key and no value can never reach the key-tree removal on a hive. For unnamed hives I skip any root whose key does not hold the value, using `GetValue(ValueName) == null`. Findings with a real hive name keep the direct delete.

Tests should cover three things. First, ticking one of two root values under the machine removes only that one. Second, an all-blank finding leaves the other value untouched. Third, a vendor-named key tree is still removed where it holds no values.